The main window's menu button should open a menu for the jobs that have no button of their own, starting with opening a new tab at the home page. The page-background action also tests the cache lookup as a true/false value. It should instead treat a null result as "no image available".

Today `OpenHomePage` is private, so only this form can open a new tab at the home page. The new main menu behind 按钮8 needs that job for its first row ("新建标签页"), and it is a separate class that holds a reference to 主程序. Making the method internal is the smallest change. It lets the menu call the existing code, so nothing has to be copied and no public API is added.

In the background-image handler, the result of `mod_WebPic.getCacheImage(url, 1)` goes straight into an `if` as though it were a boolean. I'll change that test so a null result, meaning no image could be had for the site, takes the message-box branch. Any other result goes on to take the page image and set it as the selected tab's background. I'll also update the comment to say this. Errors are still swallowed by the try, as before. A test should check that clicking the menu row opens a home-page tab. It should also check that a non-null lookup sets the background.